Player 1's minigun bullets behave inconsistently when several things overlap. One bullet can damage an alien, then an asteroid, then a ship, all in the same frame. A bullet that is already spent can still be stopped by a shield or hurt a player. And when any bullet hits a shield or a ship, every bullet fired after it in the list skips its update for that frame, so those bullets stall. Each bullet should strike at most one thing and then stop. One bullet's hit should never affect how the other bullets are updated.

The update loop over p1Minigun wraps the enemy checks in `if (bullet.alive)`. Inside that block the alien swarm list is checked first. Next comes one index loop over `maxAlienRect` that covers the weak, medium and strong arrays, then three foreach loops over the small, medium and big asteroids. Each list stops at its own first hit, but nothing stops the next list from running. The existing comment says so: a bullet keeps checking every later list in the same frame. The asteroid branches apply a fixed 10 damage and set `bullet.alive = false`, and the conditions never ask whether the bullet was already spent. So one bullet can land several hits.

The shield and player chain sits outside the `if (bullet.alive)` block. Every bullet reaches it, including one that just died on an alien or was never alive this frame. Any bullet, live or not, can therefore be absorbed by p2/p3/p4 shields or damage players 2 to 6. Every branch in that chain also ends in `return`, which leaves the whole method. The bullets after it in p1Minigun get no update that frame, and neither does anything else the method does later.

The direct fix is to make `bullet.alive` the gate everywhere. I add it to the loop condition of the weak/medium/strong index loop, so the loop ends once the bullet is spent. I add it to each asteroid condition. In the asteroid loops I put it in the condition rather than adding a `break`, because the loops already continue after a hit and a guard in the condition keeps that layout. Before the shield chain, a spent bullet skips straight to the next one with `continue`. That keeps dead bullets away from shields and ships and ends the multi-hit chain there. Each `return` in the shield and player branches becomes `continue`. A hit then ends only that bullet's iteration, and the remaining bullets and the rest of the method run as normal. I also update the comment about later lists so it states the new rule.

There are edge cases to look at. The guard on the alien index loop is checked only between indices. Within one index, weak, medium and strong are checked in turn, so I still need to check that those three branches cannot all fire for one bullet at the same `i`. The early `continue` skips the lifetime countdown at the bottom for spent bullets. The comment says lifetime counts down only for bullets that hit nothing, and that a hit resets it. I need to confirm that the alien and asteroid hit branches reset `timeLeft` themselves, as the shield branches do, so nothing that used to happen in that tail is lost. `continue` needs an enclosing loop over the bullets. It probably is that loop, since the asteroid foreach loops close before this point, but I will check.

This changes gameplay only where the old behaviour was accidental. Damage values, team and gameType rules, keyboard-join conditions and the order of the shield and player checks all stay the same. If other players' weapon loops are written the same way, they probably carry the same faults and need a separate look. I am only touching this one.

Tests should place one live bullet over both an alien and an asteroid and confirm only the alien is hurt. They should place a dead bullet over player 2 and confirm no damage. They should fire two bullets where the first hits a raised shield, and confirm the second still moves and ages that frame. They should check that a ship hit no longer stops the bullets after it.